In the parser callback handlers, the incoming stream message is held in a local named `resp`. That is misleading, because each value is a request the parser sends to the engine and not a response. The data-notify, parser-log, status-changed and progress-changed handlers all share the name, and the resource callbacks use it the same way. Readers can easily mistake which direction the traffic flows. The local should say what it holds, and the handlers should otherwise behave exactly as they do today.

Every handler in EngineParserCallbacks reads `requestStream.Current` into a local called `resp` and then passes that object's fields to the engine context. The data-notify handler sends Key, SourceApp, ModelType, a fresh `Ids.ToList()`, Total, TotalRecovery, RuleFilePath and RulePath first to `AnalyzeContext.OnDataNotify` and then to `DataContext.OnDataNotify`, each call in its own try block. The log, status and progress handlers each forward a few fields to `AnalyzeContext`. The object comes off a request stream, so `resp` describes it backwards. Someone who reads `resp.Total` will think of a reply coming out of the service, when it is really a message coming into the engine.

I want to rename the local to `request` in all four handlers. It matches `requestStream`, and it matches how other engine code probably already names what it sends. One option would be to deconstruct the fields into separate locals, but that adds lines and does nothing for clarity. Another would be a more specific name for each message type, but the handlers are parallel, and one shared name keeps them easy to compare. Nothing else should change. The separate try blocks stay, the per-receiver `ToList()` copies stay, and the argument order in each call stays. Only the identifier moves.

The same naming slip shows up nearby, so I will fix those places together. EngineResourceCallbacks has a `resp` that becomes `request`. In the mounter, the `dataPath` parameter is really an EngineMountData and should become `mountData`. In the language loader, `langMe` and `langMap2` become `langRows` and `loadedLangMap`. In ParserPluginSortHelper, `parserPlugin` is a list and becomes `parserPlugins`. Its `id` holds a priority and becomes `priority`. Its `category` holds a plugin and becomes `plugin`. I also need to check that no local elsewhere in these handlers is already called `request`, so the new name cannot shadow anything.

Since all of this is renaming, a successful build is the main check. Any existing tests of the callbacks should still pass without changes. If I add a test, it should send one data-notify message and confirm that both contexts receive identical arguments with separate Ids lists. It should also confirm that an exception in the analysis context still lets the data context receive the message.